The loop that registers link screen identifiers in the navigation service names its loop variable `linkScreenIdentifierToto`, a placeholder name that says nothing about what it holds. It should be renamed to describe the raw link template, so the normalization code reads clearly. Behaviour must not change.

The loop walks `linkScreenIdentifiers` and treats each entry as a raw template such as "Product?id={id}". It replaces every `{[a-zA-Z]+}` placeholder with "{x}", lowercases the result and adds it to `_linkViewModelAssociations` with a `NavigationLink` built from `typeof(TViewModel)`, `linkCardStatusRequired` and `rootTab`. The iteration variable is called `linkScreenIdentifierToto`, and it is unclear what that means. It also sits right next to the normalized `linkScreenIdentifier`, so a reader can't tell at a glance which one is the original input. Calling it `linkScreenIdentifierTemplate` matches the wording of the comment above it, which already speaks of "templates", and makes the raw-versus-normalized split obvious.

This is only a rename of a local variable. The regex, the lowercasing and the `Add` call, including its throw on colliding keys, stay exactly as they are, and nothing outside the loop refers to the name. No test needs to change. Existing tests of link registration should pass as they do now.